In MissionManager, two spots use a throwaway local that is assigned once and then copied straight into a field or property: the mission data lookup in StartLoading and the fixed camera position for mission 1. Inline both for readability, with no change in behaviour.

Right now StartLoading reads mMissionData.sheets[0].list[nowMission] into a local called info and then assigns info to nowMissionData. Nothing else uses info. In the same way, the non-newbie branch for mission 1 builds a Vector3 of (-1340, 218, -100) into a local p and assigns it only to mSceneMainCamera.transform.position. The locals add noise without naming anything useful, so I assign the values directly. I keep the existing comments because they explain the index and the fixed position.

The behaviour stays identical. Evaluation order and the values assigned do not change. If nowMission is out of range, the same indexing exception is thrown at the same point, before LoadingPanel opens. The camera still gets the same position, and orthographicSize 450 is still set afterwards. Nothing else needs to change. A quick check that mission 1 loads and the camera lands at the same spot is enough, since there is no new logic to test.